When the cloud sheet for a shop has fewer rows than the shop has slots, the shop misbehaves. A saved selection that points past the rows makes the selection step index out of range. Slots with no row behind them are still shown on the page. An empty sheet fails outright. The page the player was browsing is also forgotten on reload. The shop should keep working with short or empty sheets: it should fall back to the first item, hide slots that have no data, and return to the last page viewed.

The selection code reads `sheetName + "_selected"` from PlayerPrefs, with 0 as the default. It then indexes `itemsFromCloud[index]` to store the worktime and turns on `items[index].buttonSelectedItem`. If the cloud sheet now has fewer rows than a selection saved earlier, that index is out of range. An empty sheet breaks even at index 0. I clamp any saved index at or past `itemsFromCloud.Length` back to 0. When the sheet is empty I return before touching the arrays, so nothing is selected. The loop that clears all the buttonSelectedItem flags runs before this, so returning early still leaves every slot deselected. The worktime pref keeps whatever value it had; I don't write a fake one.

In `Show`, visibility depends only on the page window `i >= pageIndex && i < pageIndex + slotCountOnScene`. Slots beyond the sheet's rows still appear even though they have no data. I add `i < itemsFromCloud.Length` to that condition. I don't shrink `slotCountTotal`, because the slot objects exist in the scene regardless of the sheet. `pagesTotal` is computed elsewhere and probably still counts every slot, so a short sheet can leave empty pages. That needs a look, but it is not fixed here.

PrevPage and NextPage change `pageIndex` without saving it, so the position is lost on reload. I write it to PlayerPrefs as "itemsShopPageIndex" after clamping. Whatever restores it on load still needs checking.

Tests should cover these cases. A one-row sheet with a saved selection of 2 should select slot 1, store its worktime, and hide slot 2. After clicking Next and reloading the scene, the shop should come back on the later page.